The Document Model check only recognises allowed code paths that sit one per line in the document variable. A model whose paths are separated by spaces or tabs matches nothing, so valid sections count as disallowed. Any white space between paths should work.

Right now DMTools builds a path from the section code, adding the subsection and subsubsection codes joined by WordTools.FILTER_DELIMITER when they are present. It then splits the WORDVAR_DM variable on carriage return and line feed only, trims each piece, and compares it to the path ignoring case. Entries separated by spaces or tabs stay glued together as one piece, so none of them ever equals a single path. I want to split on any white space. Calling String.Split() with no arguments does exactly that, and then the Trim no longer does anything. Empty pieces from repeated separators can't match, since the path always holds at least the section code. I'll also rewrite the class summary so it describes paths separated by white space.

This only works if codes never contain white space. That probably holds, but I should check the code definitions. Tests should pin down three things: paths separated by spaces, tabs and newlines each match; mixed case still matches; a partial path does not match a longer allowed one.